The backing fields behind several public properties carry names that don't match what they hold. BranerexEditorInView reads a field called isSearchable, and the load flag reads isFilterEnabled. Anyone reading the code gets misled. The field names should describe their real meaning so the code is easier to maintain.

In this class two internal bool fields, isSearchable and isFilterEnabled, are set up from Resources.IntResolver. Their names don't match how they are used. isSearchable backs the BranerexEditorInView property in more than one place, and a guard in the form-text setup returns early when it is true. isFilterEnabled is only reached through GetLoadFlag and SetLoadFlag. The mismatch probably comes from the fields being reused. I rename them to editorInView and loadFlag and leave their initializers as they are. I choose renaming over adding new fields next to the old ones, because duplicate state would drift apart.

The related fields get the same treatment. flagAllowAdd becomes singleEntity, flagAllowDelete becomes libraryChildEntity, strSearchText becomes typeFieldName, and the DataTable caches become tableList and tableListFilter. Each must be renamed at every reference, such as the TreeListDataSource calls and the node-insert checks. Because the fields are internal, anything else in the assembly that touches them still needs a look. Behaviour should not change. A test should pin that BranerexEditorInView and Get/SetLoadFlag round-trip the same values as before.